The native-interop declarations and helper calls in the Zxcvbn_clr matching code are hard to read. Parameters of the msvcrt imports (tolower, strncmp, isdigit, isupper, islower, strchr) and of the memory helpers are named p0, p1, p2. The two helpers that create a zeroed match record and push a match onto the result list carry opaque names, fd and fe. Anyone reading the repeat and sequence matching has to look these up to follow the logic. Give them descriptive names with no change in behaviour, so the code reads plainly and is easier to maintain.

The repeat-detection loop and the sequence matcher both build ZxcMatch records by hand. In each iteration they call Module1.fd() to get a fresh record. They fill in entropy, type, length and begin through byte offsets, then call Module1.fe(Result, match, MaxLen). From the helper's body, fd allocates sizeof(ZxcMatch) via AllocateMemory and zeroes it. Its doc comment says fe puts the match at the head of the result list, or frees it if Begin + Length exceeds MaxLen. Nothing in the names says any of this, so every reader has to look it up.

The P/Invoke and extern declarations have the same problem in a smaller way. tolower(int p0), strncmp(sbyte* p0, sbyte* p1, uint p2) and strchr(sbyte* p0, int p1) give no hint of argument order. That matters most for strncmp and strchr, where mixing up the pointer and the count or character would be a real bug. I'll use the standard C parameter names: c for the ctype functions, s1/s2/n for strncmp, s/c for strchr. For the memory helpers I'll use size for AllocateMemory and block for FreeMemory. Parameter names don't affect marshalling or the entry points, so the DllImport attributes, calling convention and EntryPoint strings stay as they are.

For the helpers I'm choosing AllocMatch and AddResult. I considered something like NewMatch or PushMatch. But AddResult matches the Result parameter it takes, which is the list head pointer. The doc comment already frames the function as managing the result list. AllocMatch says that memory is allocated, which reminds callers the record is native and owned by whoever frees the list. I'm not renaming MatchEntropy, MatchType and the other offset constants, or the local variables. They are already readable, and widening the change makes review harder.

The rename has to be complete across files. The definitions live in another partial class of Module1, and those change together with this file. Because the old names are so short, a plain text search for "fd(" or "fe(" could miss call sites or hit unrelated ones. I'll rely on the compiler instead: once the definitions are renamed, any caller left on fd or fe will fail to build. Other matchers in the project probably call these helpers too, and they need a look. The compiler will flag them.

There are no real edge cases in behaviour, since none of the code paths change. The repeat loop still compares with strncmp against next for length bytes. It still adds Math.Log(repeats) to the base match's entropy and adds RepeatTypeFlag to the type. The sequence loop still goes from length down to 3 and calls AddRepeatMatches before AddResult for each candidate. The MaxLen cutoff inside AddResult is unchanged, so over-long matches are still freed rather than added. The one subtle point is that the renamed parameter on FreeMemory and AllocateMemory must keep its type exactly, uint for size and void* for block. These methods have no DllImport and are declared with MethodImplOptions.Unmanaged | PreserveSig, so their signatures must keep matching whatever resolves them.

For testing, existing results should be byte-for-byte identical. A test that runs a few passwords through the matcher pins this down. Use a repeated chunk like "abcabcabc", an ascending run like "abcdef", and something long enough to hit the MaxLen cutoff. Compare the match types, begins, lengths and entropies against values recorded before the change. A clean build is itself the main check that no caller still references the old helper names.